The device model source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace each open with a long block of BrinoLin using directives, and most of them are never used. This adds noise and probably triggers unused-import warnings. Each file should keep only the imports it actually needs.

Each of these files starts with the same block of using directives. It pulls in nearly every namespace under BrinoLin.Extension.Frameworks and BrinoLin.Extension.EDDDataTypes: Functions, FlowControlElements, ImageObjects, EDDParameterResponseCodes, EDDConditionEvents, EDDParameterEvents, EDDParameterValues, EDDConstants, EnumDataTypes and BrinolinException. The block looks like a shared header stamped onto every file. The types these files use most likely come only from Frameworks.DataObjects, EDDDataObjects.DataObjects and EDDDataTypes.ListItem, so I keep those three and drop the rest.

Usings affect only name lookup, so removing them changes no behaviour. The risk is a file that does quietly reference a type from one of the dropped namespaces, such as an enum or an exception type. I still need to check each file before trimming it. The same edit goes into every sibling device model file, plus others not covered here. The real test is a clean build of the whole project with no new unresolved-type errors.